Event IDs are currently spread across several separate enums, and FTUE analytics use mixed step identifiers. This award step should send its control event from the same shared game-event set as the rest of the project. Its completion analytics should use the new FTUE funnel stage that marks completion, so every event and funnel report comes from one place.

Right now the award step does two things. In SetupStep it sends FTUEEvent.DISABLE_CONTROL with false, while its listener already uses EGameEvents.Network_UpdateFtueProgressFinished. SendAnalytics sends (int)FTUEDefine.FTUE_AWARD to CountlyService.SendFtue. Across the project, events come from FTUEEvent, EngineEvents, EventId and GameEnums.EVENT, and they are being folded into EGameEvents. FTUE analytics are moving from per-step ids to the CountlyService.FTUEType stages, such as START, TAP_GAS and TAP_LEFT_RIGHT. The award step is the last one in the funnel, so it maps to FTUEType.COMPLETE.

The change is to switch the event to EGameEvents.DISABLE_CONTROL, keeping the false payload, and to send COMPLETE. Anything that listens for DISABLE_CONTROL probably needs to listen on EGameEvents now, and that still needs checking. A test should confirm that setup fires the disable event with false and that exactly one COMPLETE analytics call goes out.